The coordinate tool gives wrong results in several conversion paths. Converting Cartesian coordinates to geodetic ones, on both the source and the local ellipsoid, seems to be fed the wrong coordinates of a point. The projection to plane coordinates also uses the wrong inputs. Text export of source geodetic coordinates has the same fault.

Inclined-plane height fitting (XieBiQU) accepts too few points, when it should report that there are not enough. Editing a grid cell in a row with no point attached should do nothing rather than fail. These paths should give correct, consistent results.

Several calls into QUADATIA.CoordLib.Coord pass the wrong fields of a point. The first XtoB call, on the source ellipsoid, turns Cartesian coordinates into B/L/H, and the results go into one.B, one.L and one.H. Yet it is fed p.B, p.L and p.H, the geodetic values it should be producing. The Btox projection on the local ellipsoid writes one.x, one.y and one.h, but it reads p.x and p.y as its latitude and longitude and seeds temph from p.H. The second XtoB, on the local ellipsoid, reads p.x, p.y and p.h, which are probably plane coordinates, not Cartesian ones. The export routine near the text writer repeats the first mistake with listPoint[i].B, L and H. Each call is really feeding a function the kind of value it returns, or the wrong kind.

I read the point fields this way. X/Y/Z are probably source Cartesian and B/L/H source geodetic. X2/Y2/Z2 and B2/L2/H2 are probably the same after the datum transform, and x/y/h are plane coordinates. So the source XtoB should take X, Y and Z. Btox should take B2 and L2, with temph seeded from H2, since the projection works on the local ellipsoid. The local XtoB should take X2, Y2 and Z2. I want to keep the existing calls and only correct their arguments. The library calls and output assignments are right as they stand. Changing the argument order or the result fields would be a larger and riskier change. I still need to check the point class to confirm that the 2-suffixed fields are filled in before these branches run.

The XieBiQU height-fitting branch returns early with strPointNotEnoughForHeightFitting only when data.Count is below 2. An inclined plane has three unknowns, a constant and two slopes, so two points leave the system underdetermined. The least-squares step would then be singular or meaningless. The check should reject anything below 3. I should look at the other HFixEnum cases to see whether their thresholds match their parameter counts, but I won't change them without cause.

The cell-edit handler already returns when the list is empty, the form is loading, or the edited column is column 1. It then goes on and probably uses the row's Tag to find the point. A row with no Tag, such as a new or placeholder row, would fail there. Adding a Tag == null check to that early return avoids the failure and fits the other guards. rowindex comes from the event, so indexing dataGridView1.Rows with it should be valid when the handler runs. It is still worth checking that the header row can't reach this code.

Tests should check round trips with known values. A Cartesian point on the source ellipsoid should yield the expected B/L/H through the corrected XtoB, and the export should print the same values. A known B2/L2/H2 should project to the expected plane x/y for the chosen ProjModel and false northing and easting. Inclined-plane fitting should refuse two points and accept three. Editing a cell in an untagged row should leave the data unchanged and raise nothing.